When Android kills the app in the background and later restores it, the information detail screen crashes or comes back blank. The fragment is given its Information item and EventFeature only through its constructor, so the system cannot rebuild it. The screen should survive process death and re-creation and still show the same item for the same feature. The same fix is needed across the other feature fragments.

Today InformationDetailFragment takes its Information and EventFeature in a parameterised constructor and keeps them only in fields. objEventFeature starts out as a fresh new EventFeature(). The summary comment says LoadData filters on the feature's FeatureId and throws if the feature is null. When Android re-creates a fragment after process death or some configuration changes, it calls a no-argument constructor and hands back only the Arguments bundle. That fails with no such constructor. Even if it succeeded, the fields would be empty and the placeholder feature would carry no real FeatureId.

I will add an empty public constructor and drop the field initialiser, so that a null objEventFeature reliably means "re-created by the system". The existing constructor will also store both objects in Arguments as JSON through Newtonsoft. At the start of OnCreateView, a null feature means I read both objects back from Arguments. I use JSON because these are plain model classes that are not Parcelable, and the sibling fragments (WebView, About, Testimonial, Information) get the same treatment. I could re-fetch by Id from the cache instead, but that ties restore to whether the data is still there.

Edge cases: round-tripping both types through JSON must keep the fields that LoadData and the UI use. A test should re-create the fragment through the empty constructor, with only the arguments, and check that it shows the same item.